Several identifiers in the console code say something other than what they hold, which misleads anyone reading or changing it. The global `str_SelectedIndex` is not an index: it stores the selected tab's title, and the version-up and console checks compare that title. In the log decoder, the marker index for the record with event 0 and device 0 has an unclear name, `i_EplashDtIdx`, that does not say it marks the power-on record. The three maintenance reply prefixes are numbered rather than named after "msm", "msa" and "mwt", and a command variable is misspelled `excute_cmd`. The names should say what they hold, and behaviour should not change.

`GLOBAL.str_SelectedIndex` is assigned `tabFunction.SelectedTab.Text` next to `GLOBAL.i_SelectedIndex`. The tab-change handler's own comment says the version-up check compares the title, not the index, because tab positions depend on the unit type. Someone who sees "Index" in the string's name may well compare it against a number or mix it up with `i_SelectedIndex`. I am renaming it to `str_SelectedTabText`. In this file the version-info check in the text-frame handler reads it, and it is also read in the tab-change handler, the keepalive timer path, the console log appender and the maintenance text and BBIC handlers. Every reference has to move together or the build breaks. A few more files change as well, so I still need a project-wide search to make sure nothing is left on the old name.

In the log parsing, the first pass records the last record with event 0 and device 0 as a time-base marker. Records before that index use the fixed base `dt1`. When `i_GPSDtIdx` is greater than it, later records shift onto `GLOBAL.dtMenteLog`. The current name `i_EplashDtIdx` does not describe this. Going by what the record marks, `i_PowerOnDtIdx` fits better. I am only renaming it. The -1 "not found" default, the `i < idx` comparison and the `i_GPSDtIdx > idx` test all stay exactly as they are.

The same cleanup gives the "msm", "msa" and "mwt" prefixes names that match their values, so the prefix checks in the maintenance handler read directly. It also corrects `excute_cmd` to `execute_cmd`. None of these touch stored data or the strings being compared, so this is purely a compile-level change. It needs no new test. The existing behaviour should hold: version text is captured only while the version-up tab is selected, and log timestamps stay identical for logs with and without the markers.